The form layout test in Mivoto.Tests fails on machines whose fonts differ from standard Windows ones, for example where a CJK fallback font makes auto-sized labels taller. It reports overlapping controls that are laid out correctly. The check should only catch real placement mistakes, whatever fonts the machine has.

Today the test opens each form, walks it and all its child controls, and collects the visible children with DockStyle.None. It then asserts that no two of them have intersecting Bounds. For an AutoSize control, though, Bounds reflects the size the current machine's font gives it. The layout assumes Windows' own fonts, so a taller fallback font can make a label's bounds run into its neighbour. The test then fails even though nothing was placed wrong.

I'll keep the full Bounds for fixed-size controls. For auto-sized ones I'll compare only their location, treating each as a 1×1 rectangle at Location, so two controls still collide if an auto-sized one sits inside a fixed-size one or both share a spot. I'd rather not try to predict font metrics or add a tolerance, because any margin would depend on the font too. I'll use a small local function inside the loop and add a System.Drawing import for Rectangle and Size.